When a camera offers no resolution modes, choosing it in the scan or person camera drop-down breaks the form. The resolution lists get nothing added, yet the handlers still select the first entry, which throws. The station should still list such a camera and, when it is picked, show an empty resolution list without error. The test should cover this for both drop-downs.

Today combScanCamera_SelectedIndexChanged fills combScanResolution from devices[index], then sets SelectedIndex to 0 with no check. combPersonCamera_SelectedIndexChanged does the same for combPersonResolution. A device with no frames gives an empty list, so setting index 0 on an empty ComboBox throws ArgumentOutOfRangeException from inside the selection handler. I'll set the first index only when the item count is above zero. Skipping the camera at enumeration time would be the other fix, but that hides a device the user can see plugged in. Keeping it listed with an empty resolution list is more honest, and whatever reads the resolution at start probably needs a look for the empty case.

The camera test gets a third fake device, "USB Camera C", with 0x0 and no frames. It should appear in both camera lists, with the person list still ending in the blank entry. Selecting index 2 in each camera combo must leave the matching resolution combo empty and not throw. Station.Camera is called here with four arguments, so the test helper's last parameter probably needs to be optional or variadic.